When setting TargetFile to a file that fails to load, the control stops noticing documents the user later opens inside Word. This happens to every instance, not just the one that failed. A failed load should leave later opens handled as usual.

In the TargetFile setter I raise the static MSWordControl.m_IgnoreDocOpened to 1 so that the DocumentOpen event fired by m_Editor.LoadFile is ignored. I only lower it to 0 after LoadFile returns. If LoadFile throws, for example on a missing file, the catch further down skips that reset. The flag then stays at 1, and because it is static, every control ignores DocumentOpened from then on. The existing comment already admits this.

I want the reset to run on both paths, so I wrap the LoadFile call in try/finally. Adding a reset inside the catch would also work, but it would have to be repeated on every exit path, and finally covers them all. I'll update the comment to match. The test should set TargetFile to a path that doesn't exist and then check that a document the user opens in Word is still closed and reloaded through TargetFile.